Several event backing fields in the GalraRix device classes have meaningless two-letter names such as vy, wb, wc, xf, uy, va and vb. Their neighbouring fields already have descriptive names like HeartRateRecorded and SummaryDataRecorded. When reading the raise sites, it is hard to tell which event is being fired. The fields should get descriptive names that match that convention, with no change in behaviour or in the public event names.

Right now the code that raises these events copies a backing delegate into a local before null-checking and invoking it, for example `this.vy` for indications, `this.wb` for configuration responses, `this.wc` for operation-mode completion and `this.xf` for radio protocol messages. Nothing in those names ties them to their public events (IndicationDataReceived, ConfigurationResponseDataReceived, OperationModeCompleteDataReceived, RadioProtocolDataReceived). Most other backing fields already follow a "…Recorded"/"…Updated" pattern. So I'm renaming the opaque ones to fit: IndicationRecorded, ConfigurationResponseRecorded, OperationModeCompleteRecorded, RadioProtocolMessageRecorded, and likewise HSIStateUpdated, EventMarkerRecorded, ECGSampleRecorded, RawMessageRecorded, UnparsedDataRecorded and the rest.

This is a pure private rename. The public event declarations keep their names, and the add/remove accessors only switch the ref or delegate target. In one group that means AddEventHandler/RemoveEventHandler; in the others it is plain += and -=. The copy-to-local pattern stays exactly as it is, and so does the `handler != null || this.EnableSummaryData` condition. Every reference to the old names has to move together, including in the partial-class files. The compiler will catch any I miss, since the old fields stop existing. The one real risk is reflection or string lookups by field name, which probably don't exist but still need a quick search. Existing tests that subscribe to each public event and check it fires should keep passing unchanged.